When a user picks a found device in the configuration editor's device adding tab, nothing shows up in the project tree. The device should become a component of the open project, so that the request to add it actually reaches the tree and the project records the device.

This adapter routes host events to their agents. The project tree receives component names, task links and program unlinks through `_projectTree.Send`. It registers no handler for the configuration editor's `AddDeviceRequestCreatedEvent`, so the editor's add request never reaches ProjectTree and is dropped. ProjectTree's own endpoint will handle the event as an add job. It works out the parent whose plug-in URN matches the request's editor URN, picks a ConfiguratorDevice target, chooses a free name, and reports to the error agent when the project has no place for the device. So here I only forward the event, the same way as the neighbouring tree events. I add no logic in this adapter, and I also update the header comment.

A test should pin down the whole path. Choosing a found device yields a new tree component under the editor's component, named after the device or "<name>_<n>" when that name is taken. A project with no matching parent should produce an error and no component.